The material editor loses precision in jog times and the algorithm-correction percentage. Typing a jog on or off time such as 1.005 seconds saves 1004 ms, and some stored correction fractions display one percent lower than they should (0.29 shows as 28). The jog time check also accepts values up to 999 seconds, though the time is stored in milliseconds in a short, so large entries cannot be stored correctly. Values that users type should be saved as typed, stored fractions should display as expected, and the accepted range should match what can be stored.

Jog times are kept on the material as milliseconds in a short (AutoJogOnTime, AutoJogOffTime) and edited in seconds. On save, the code parses the text, multiplies by 1000 and casts to short, and its comment says the cast truncates toward zero. Because binary doubles cannot hold most decimal fractions exactly, 1.005 times 1000 comes out a hair under 1005, and truncation yields 1004. The user typed a value with exactly three decimals, and it is not saved as typed.

The fix for saving is to round to the nearest millisecond before the cast, using Math.Round. That makes "1.005" save as 1005, and I will update the comment to say so. Math.Round rounds exact midpoints to even by default. That only matters for inputs with more than three decimals that land exactly on half a millisecond, and those already had no exact millisecond value, so I am fine with it. The other path the code suggests, parsing into decimal, would also work but would stand out from the surrounding double.Parse calls. Rounding is the smaller change.

The change-detection routine compares the edited jog times with the stored ones by doing the same parse, multiply and cast. If saving rounds but this routine still truncates, a freshly saved 1.005 would compare 1004 against the stored 1005 and report a pending change that does not exist. Both routines must therefore use the same conversion, so I change the two comparisons there to round as well.

The validation limit of 999 seconds is wrong for this storage. A short holds at most short.MaxValue milliseconds, so anything above short.MaxValue / 1000.0 seconds cannot be stored. In the default unchecked context the double-to-short cast probably does not throw on overflow, so the surrounding catch would not help, and a value that passed validation could be stored as nonsense. I will set dMax for both jog fields to short.MaxValue / 1000.0 rather than a typed-in literal, so the limit follows the storage type. The error message builds its text from dMax.ToString(), so it will report the real limit. The lower bound stays 0. An input just over the limit, such as 32.7674, is rejected by the comparison before it is rounded, so rounding cannot push a value past the limit either.

The correction percentage has the same problem in the other direction. AlgUpdParam is a fraction shown as a whole percent through an int cast, and 0.29 times 100 is just under 29 as a double, so it shows 28. If I first convert the product to decimal, the explicit double-to-decimal conversion keeps about fifteen significant digits, so 28.999999999999996 becomes 29 before the int cast. The truncation the comment describes still applies to genuinely fractional percents: 0.255 still shows 25, and saving 25 still writes 0.25. So the comment stays accurate. I am deliberately not switching to rounding here, because that would change the documented behaviour for 0.255.

Tests should pin down the following. Entering 1.005 for either jog time saves 1005. Entering exactly the new maximum is accepted and stores short.MaxValue, and anything above it is rejected with a message naming that maximum. After saving a jog time, the change check reports no change. An AlgUpdParam of 0.29 displays 29, while 0.255 still displays 25.